The receipt wrapper in the SCO plugin no longer fits the cash desk domain it wraps. The receipt-size check still reaches the print manager directly on the receipt's domain common object, and the discount group name is read as a flat property of the client. Some callers also want to invoke Payment, PaymentNotWhile and ResetReceiptError without passing a certificate code or a result. The wrapper should work against the domain's current shape so the plugin keeps working and the TCP server's payment handling can rely on it. The behaviour should otherwise stay the same.

Right now CheckSizeReceipt takes the printer from Receipt?.DomainCommon?.PrintManager and falls back to DeviceManager.GetUniqueInstance().PrintManager. If there is no printer it returns true. The domain service keeps its devices on domainCommon.DeviceManager and only falls back to the global instance when domainCommon or its DeviceManager is null. So the wrapper should follow the same path: Receipt?.DomainCommon?.DeviceManager?.PrintManager, with the same global fallback and the same "no printer passes" result. I am keeping the null-conditional chain and the `?? true`. A receipt without domain common, or a domain common without a device manager, still lands on the global print manager.

DiscountGrpName has the same kind of mismatch. The client probably exposes its group as an object, so the name should be read through Client?.ClientGroup?.ClientGroupName. A client with no group then yields null rather than throwing. That matches how DiscountCardCode already behaves when there is no client.

On the signatures, I could add overloads or fix every call site. Optional parameters are lighter. certtificateCode defaults to null on Payment and PaymentNotWhile, since only gift-certificate or QR payments carry a code. ResetReceiptError gets result = false. The odd spelling of certtificateCode stays, because renaming it would break named-argument callers. The methods are virtual, and defaults bind to the static type at the call site, so any override should declare the same defaults; I still need to check the subclasses and mocks. The TCP server side is also moving to the renamed result and error types, which I should check against what the wrapper returns.

A test should cover four things. CheckSizeReceipt returns true when no printer is reachable, and it uses the receipt's device manager when one is set. DiscountGrpName is null for a client without a group. Payment and ResetReceiptError can be called without the trailing arguments and behave as they did with null and false passed explicitly.